Several flows on the day view misbehave or are unchecked when things change underneath an open screen. If an appointment or a task is deleted somewhere else while its detail screen is open, cancelling, deleting or editing it should show the service's own message ("Der Termin wurde nicht gefunden." or "Die Aufgabe wurde nicht gefunden."), and the user should stay on that screen instead of the app failing or navigating somewhere odd. Dismissing the employee filter dialog without picking anything should keep the current filter. Users hit these cases whenever colleagues work in parallel, so they need to hold up and be pinned by UI tests.

The UI tests cover the happy paths. They choose a filter in the employee dialog, cancel one appointment with a reason, delete another, and delete a task. Every one of them assumes the item still exists on the server when the user acts on it. In practice a colleague can delete an appointment or task while it is open on this device. The screen then probably calls the service with a stale id. The service answers with a not-found message, and it is unclear whether the screen shows that message or breaks. The filter dialog has the same kind of gap. Backing out of it without an answer is never exercised, and a null result could easily be read as "no filter".

I want the screen to stay where it is and to report the service's message verbatim in an alert. I do not want to pop back to the day view on my own, or invent a client-side text. The service already phrases the failure, and this matches how the read-only case already answers with an alert. Navigating away automatically would hide what happened. Swallowing the error would leave the user believing the cancel or delete worked. Editing follows the same rule. Opening the editor for a vanished item should show the message. Coming back from the editor reloads the appointment screen, and that reload should report the missing appointment again rather than show stale data or crash. The app-side changes to the screens still need a look in their own files.

Some edge cases need care. The cancel flow opens a reason dialog first. Dismissing it with back must do nothing, and only a real reason should reach the service and surface the error. After each alert is confirmed, the page must still be the single-appointment or single-task screen. For the filter, a dismissed dialog must leave Julia Meyer visible, meaning the earlier "Alle Mitarbeiter/-innen" choice survives.

In the tests I seed a third appointment and a second task in the same fixtures, then delete them through the repository while their screens are open. The task name gets its own timestamped prefix so the tap finds it uniquely. Cleanup in the finally blocks also deletes these extra items, because an assertion could fail before the in-test deletion runs. That means deleting an already deleted id must not throw, which I should confirm in the repository helpers.

The tests should pin down four things. The exact service messages appear for cancel, delete and edit. The page type is unchanged after each alert is confirmed. Returning from the editor repeats the message once. A dismissed filter dialog keeps the current filter.